The client test suite repeats the same setup in several places. Starting the standalone server the way the main window's Load does, with the push port moved off 5001, is written out in both the access-panel fixture and the event-center test. Adding a device through the navigator's private method is also copied between tests. The setup should live in one shared place so the fixtures stay consistent.

Today the AccessPanelFixture constructor builds the server from Builder.CoordinatorDataStore and assigns Builder.CoordinatorServer. It sets NotificationWriter_HikTcpListenerPort to RecorderPort + 1 and calls FormMain_Load. It then pumps messages until the notification processor's private _coordinatorAcessControl field is set. EventCenterTests repeats those same four lines inline. If the port choice or the Load sequence changes, both copies have to be edited in step, and they can drift apart.

AccessPanelFixture already derives from DeviceTreeFixture, and RecorderPort lives there. So the start-up belongs on DeviceTreeFixture as a public StartServer method. The fixture then calls StartServer and keeps only its own wait for the access-control coordinator. EventCenterTests calls _fixture.StartServer(), and the polling loop stays as it is.

The device-adding reflection moves to a shared helper in ClientMachine in the same spirit. DeviceTreeTests and EventCenterTests use it through a static using. I'll also trim the long summary comments to single lines.

Order matters. The server has to be built and the port set before FormMain_Load runs, otherwise the listener would bind to the default port. The existing tests should pin this down: the alarm pushed by the recorder still has to reach the notifier, and the panel fixture still has to find its coordinator.